In the town scene the HUD's top bar only looks like a set of buttons. The mail, event and social buttons, the daily quest launch button, and the diamond and AP plus buttons take no clicks. The news toggle is missing from the scene altogether. Because of this, tests open these pages by calling the handlers directly or by attaching the toggle by hand, and they never exercise what a player actually taps. Every one of these buttons should respond to a click and call its handler, so that the town tests can press them the way a player would.

Right now the top bar in TopBar is made of bare children: BtnMail, BtnEvent, BtnSocial, Diamond and AP. Each is handed to UIRootTopInfomation as an object reference and has no collider and no UIButton. The KatuyakuButton gets a KatuyakuUILaunchButton, but nothing is wired to its click. So the bar renders, but a tap reaches nothing. The tests work around this by calling OnClickMailButton, OnClickEventButton, OnClickSocialButton and ShowKatuyakuPage straight on the components. For news, the web view test adds a WebViewToggle to the UI Root itself and calls TurnOnWebView. Those tests prove that the handlers work. They say nothing about whether the scene routes a click to them.

The skill bars already do this properly. For each named button, SkillBar adds a BoxCollider and a UIButton whose onClick holds an EventDelegate to the UISkills handler. Instead of copying those three lines into every spot, I'll build each button through the shared GamePrefabs.Button builder. The bare form returns the UIButton so I can wire it later. The form that takes a target and a method name wires it in place. SkillBar's loop collapses to one call per button, and the other scene builders (class page, skill page tabs) use the same builder, so every clickable piece of the HUD comes out the same way. I need to confirm that both forms exist with those signatures.

The top bar's handlers live on UIRootTopInfomation, which is only created by the Script call that fills its fields. That sets the order. I create the buttons first so their game objects can go into the serialized fields. I keep the component that Script returns, cast to MonoBehaviour so an EventDelegate can target it. Only then do I add the onClick delegates: OnClickMailButton, OnClickEventButton, OnClickSocialButton, OnDiamondPlus and OnClickAPPlus. The plus buttons are new children under Diamond and AP, so I hold those two parents in locals and reuse them for _diamondObject and _apobject instead of calling Child a second time. The Katuyaku button keeps its existing sequence: it is set inactive while its component and IncomingNotice are attached, then reactivated. Its click delegates to ShowKatuyakuPage on that component.

For news, the toggle becomes a real child of the UI root named WebViewToggle. It gets a BoxCollider, a WebViewToggle component, and a UIToggle whose onChange calls TurnOnWebView. UIRootUISkillController should hold a reference to it under _webView, so the controller doesn't have to create one on first use. That field probably has to exist on the controller, so I'll check it. One edge case is that onChange on a UIToggle fires on state changes, possibly including its initial state. Whether TurnOnWebView tolerates that, or checks the toggle's value, still needs a look.

Other pieces have to move with this. The tests should stop calling handlers directly. Mail, event and social press their buttons by name through a press helper in the test session. The Katuyaku test sends OnClick to the launch button's object. The news test presses WebViewToggle on UIRootUISkillController.Instance. The options test presses BtnOption the same way, which depends on that button being wired wherever the options top info is built. The class tests likewise move from calling manager.Change to tapping class and week buttons that the main UI builder now adds. I'll also update the header comment of this scene so it mentions the news toggle.

The tests should pin down that a press reaches the page. Pressing BtnMail should bring up MailPage(Clone) under the UI Root. BtnEvent should bring up EventUI(Clone), and BtnSocial should set CommunityMenu.Instance. OnClick on KatuyakuButton should open KatuyakuUI(Clone), and pressing WebViewToggle should show a visible WebViewObject. If a collider or delegate is missing anywhere, these tests fail instead of passing quietly through a direct call. The diamond and AP plus buttons have no test here yet, so a test that presses them is worth adding.